The AI director is supposed to order a building defence action's spread of sub-actions by score, highest first. At the moment the sort corrupts the score table and leaves the spread order unchanged. Actions then get picked in the wrong order with wrong scores. The spread itself should end up sorted, with every action keeping its own score.

The bubble-sort-style loop compares m_actionScores for ActionSpread[ii] and ActionSpread[ii + 1]. When the first is lower, it swaps the two score entries in m_actionScores, sets swapHappened and retries. That never reorders ActionSpread, and it gives each action the other's score. Each pass only shuffles values inside the score table, so the spread stays in its original order and the scores no longer belong to their actions. The intent, judging by the comparison, is a descending order of the spread.

The fix is to swap the two elements of ActionSpread through a temporary BuildingDefenceAction and leave m_actionScores alone, keyed as before. Then the comparison on the next retry sees the actual reordered actions, and the loop can end once no swap happens. A test should build a spread with known, distinct scores and check that it comes out in descending order with every score unchanged. It should also cover equal scores: the strict less-than means ties cause no swap and no endless loop.